The update routine does not report or save changes correctly. Editing a batch's name or running state changes nothing in the database, and the rows-affected count stays at zero. Updating an EFT record writes its values into the wrong columns. Passing a table name the routine does not handle comes back as Success instead of TableNotFound. Updates should be saved to the right columns, counted, and reported with an honest status, so callers can trust the result.

In the batch view mapping branch, the loop finds the row whose column 0 equals BatchID and sets columns 1 and 2 to BatchName and Running. Only the in-memory DataTable changes, though. Nothing calls adapter.Update, and NumberofRowsEffected is assigned to itself. The EFT branch already follows the right pattern: it changes the matched row, then adds adapter.Update(dt) to the counter. I'll give the batch branch the same form so both branches behave alike, rather than inventing a second way.

The EFT branch matches on EFTID in column 0, then writes EFTID again into column 1 and pushes StartTime, EndTime and Assumed into columns 2 to 4. The table probably holds EFTID, StartTime, EndTime and Assumed in that order. If so, every field lands one column too far to the right, and column 4 may not exist. I'll drop the redundant EFTID write and put the three values into columns 1 to 3.

The default case sets TableNotFound and breaks, but the code after the switch always sets Success, so the error is overwritten. I'll return from the default case right away and correct the comment to say "every listed table". That early return skips connection.Close(). The comment suggests Fill and Update close what they open, but I still need to check whether anything is open on that path. The matching update method in the other file has the same default-case flaw and needs the same fix. Tests should cover three things. First, a batch rename persists and raises the rows-affected count. Second, EFT fields arrive in columns 1 to 3. Third, an unknown table name returns TableNotFound.